The report selection formulas for project allocation (RATEIO_PROJETO and RATEIO_PROJETO_ATIV) build Crystal Date(y,m,d) filters from the grid's validity dates. They take the year and month one way and the day through a fully qualified name. The same mismatch appears in the cost-centre, lotação and financial-header filters. This qualified call probably gets in the way of building and running these screens under the new automated tests for the March 2024 payroll. The day should come from the same date function as the year and month, so the filters build reliably and match the right validity period.

For each selected payroll run j, the current code opens or extends an OR group on rtpTipoFolhaSecund. When vtTpFol(j) is not 2, it adds equality filters on rtpDtInicVigencia and rtpDtFimVigencia, written as Crystal Date(y,m,d) literals. Each literal is assembled from Year(...), Month(...) and Microsoft.VisualBasic.Day(...) applied to vtDtInicVigencia(j) and vtDtFimVigencia(j). The block is repeated four times: first run and later runs, for both RATEIO_PROJETO and RATEIO_PROJETO_ATIV. Type 2 runs skip the date filter and go straight to rtpCaracFolha.

The odd part is the day. Year and Month are called unqualified, but the day goes through a qualified name, and the plain Day function is the natural partner of the other two. I suspect the qualified form does not resolve cleanly to the intended date function in every build. That is probably why it blocks the screens from running under the new test harness. Even if it did resolve, it is an inconsistency sitting in the middle of an otherwise uniform expression.

The fix I want is the smallest one: call Day the same way Year and Month are called, and leave everything else in the formula alone. I could wrap the whole thing in a helper that turns a date into a Crystal literal, but that would touch every caller's structure across several forms. The goal here is only to make the day lookup behave like its neighbours. Adding CDate around the values, as the cost-centre and lotação code do, would also change more than needed. In this file the values go straight into Year and Month already, and all three parts should convert the same way.

The same substitution has to happen everywhere else the pattern occurs. That includes the RATEIO_CCUSTO filters, the RATEIO_LOTAC filters in f77RateioLotacao, and the FICHAFINANC_HEADER start and end validity filters, where the start uses >= and the end uses <= only when the run type is not 2. I should search the rest of the project for any remaining qualified Day calls so the pattern does not survive elsewhere.

Edge cases are mostly about dates. The grid gives dd/mm/yyyy text, so a value like 01/03/2024 must become Date(2024,3,1), not January 3rd. That depends on the current culture's short date pattern, and Year, Month and Day must all interpret the text the same way. With the change, all three do. The last day of the month also matters: 31/03/2024 must give Date(2024,3,31). Type 2 runs should still produce no date clause at all, and the closing parenthesis after rtpCaracFolha must stay as it is, so the OR groups remain balanced.

A test should set the thread culture to a dd/MM/yyyy short date pattern and set up run 0101 of company 001 for March 2024, with validity from 2024-03-01 to 2024-03-31. It should then check that the generated selection formula contains Date(2024,3,1) for the start and Date(2024,3,31) for the end, on both the project and activity tables. A second run of type 2 should yield only the rtpCaracFolha condition, and the parentheses should balance.